The store shelf classes index their three products with a loop variable called `a`, and similar menu code uses vague local names such as `someUnitData` and `lebl`. This makes the code harder to read and maintain. Rename these locals to conventional, descriptive names without changing any behaviour.

Each of the shelf `Init` methods, in `UIStoreShelf_Chests`, `UIStoreShelf_Crystals` and `UIStoreShelf_Gold`, runs a loop from 0 while the index is below 3. Each pass calls `products[a].Init` with the matching entry from `CoreMenu.shopData` (chests, crystals or golds). The logic is fine. But `a` is an unusual name for an array index, and readers stop to check whether it means something. I will rename it to `i`, the standard loop counter. The bound and indexing stay exactly as they are, so the comment's requirement of at least three entries in both lists still holds.

The same cleanup applies to `UICoreUnitProperties`. There I rename `someUnitData` to `linkedUnitData` and `lebl` to `secLabel`. The respawn computation, gold divided by 15 and rounded, stays untouched. Other files also change and probably get similar renames, which still need a look. These are local-only renames, so nothing outside each method is affected. A test would only need to confirm that each shelf still initialises its three products from the matching shop list, and that the respawn label is unchanged.